Creating an order whose goods list names the same goods id twice (for example two entries for goods 3) currently produces a zeroed order instead of a real one. Repeated entries should count as one line with their quantities combined, so such orders get a correct total.

The order-creation code walks the parsed goods items, building a comma-separated id list for the SQL IN clause and a dictionary from goods id to quantity. It fills the dictionary with Add, so a repeated goods id throws. The surrounding catch then turns that into a zero result, and the caller gets a meaningless order. The fix is to merge: when an id is already present, add the new number to the existing quantity. A TryAdd-style guard would silently drop the second entry, and rejecting duplicates outright would refuse a list a client could reasonably send, so summing is the behaviour users expect.

The id string will still contain the repeated id. An IN clause probably tolerates duplicates, but the query's use of it still needs a look. A null array and an empty list keep returning zeros, and the comment should say so. The test should send goods 3 twice, three of each, and check that TotalPrice is 24.